The screen parameters form only takes its feed rate from the connected feed streams while no nominal rate is stored. Once OK has saved a rate, changing the upstream feed leaves both the nominal rate and the design capacity stuck at the old value. When feed streams are connected, the form should always show their current solids rate and the design capacity derived from it.

In JALTELINScreenParameters_Load the loop over the input streams adds each feed's StreamTotalMassSolid to calculate.nominal_dry_feed_rate only when p.NominalFeedrate.MassFlow is empty or parses to zero. CalculateDesignFeedRate runs only when calculate.design_feedrate_mtph is still zero. After the first OK both values are stored, so neither guard fires again and the form keeps the old rate even though the stream now carries a different one. The fix is to let the connected feeds win over the stored values. I'll keep the streams returned by helper.GetInputStreamsToUnit in a local SimpleElementCollection, which needs the IxdaLio.DrariRix using. When its Count is above zero I'll zero calculate.nominal_dry_feed_rate before the loop and add every feed's solids unconditionally. The reset matters: without it, any value already held (probably the stored one) would be added to the stream solids. Several feeds are still summed.

The design rate is recalculated whenever feeds exist, as well as when it is zero, so it follows the new nominal rate. With no feeds the stored values are kept as before. The bulk density keeps its rule: it is taken from the first feed only when still zero. A test should set a feed of 300, open the form, apply and OK, then change the feed to 500 and reopen. Both textbox_nominal_feedrate and textbox_design_capacity should then show 500, not 300.